In the championship competitor import, the local variable that holds the matched or newly created competitor is called `hoobaJakey`. The name says nothing about what the variable holds. The block around it is long: it matches by external id, then by merged customer ids, then by name, copies fields across, and makes many builder calls. Readers have to trace back to learn what the variable is. Please give it a name that says it is the competitor record belonging to the championship, so the block reads clearly. Import behaviour must not change in any way.

The import loop works on one incoming competitor, `comp`, against a championship, `champ`. It first looks for an entry in `champ.Competitors` with the same `externalId`. If none is found and `comp.MergedFromCustomerIds` is set, it tries those ids. If that also fails, it tries `MatchCompetitor` on the name. As a last resort it creates a new `Competitor` tied to `champ.RaceClass`. The result is kept in a local called `hoobaJakey`. It then takes the imported fields, is stored in `competitorMap` under `comp.ExternalId`, is passed to `builder.WithCompetitor`, and its `RaceClass.Id` is the key for every later builder call.

The only problem is that the name is opaque. It is unclear what `hoobaJakey` means. Next to `comp`, `champ` and `externalId`, a reader cannot tell that it is the championship-side competitor and not the incoming one. That distinction matters here because the code copies from one to the other. One line depends on it directly: `IsNovice` falls back to the existing value with `comp.IsNovice ?? ...`.

I'll rename it to `champCompetitor`. This pairs with `champ` and makes a clear contrast with `comp`. I considered `competitor`, but it sits too close to `comp` and to the `Competitor` type. `existing` would be wrong, because the variable can hold a freshly created instance. I'm not going to pull the matching steps out into their own method or reorder anything. That would change the shape of the logic, and the aim here is clarity with zero behaviour change.

This is a purely mechanical change, so the edge cases are about completeness. Every use has to move to the new name: the declaration, the three null checks, each assignment, the map entry, the `WithCompetitor` call, and all the `RaceClass.Id` arguments. That includes the ones inside nested blocks such as the `IsClubMember`/`MembershipStartDate` branch. The `IsNovice` fallback must still read the same variable on both sides. Nothing else changes. The guard on `LicenseNumber`, the `TransponderNumber.HasValue` check and the `"0"` team-id exclusion all stay as they are. The lambdas inside the `Select`/`FirstOrDefault` chains use `c` and `x`, so they cannot collide with the new name. I'll confirm that `champCompetitor` is not already declared in an enclosing scope of this method. C# would reject the shadowing, which would show up at compile time anyway.

No other code needs changing. The variable is local, so no signatures or callers are affected, and the explanatory comments around it stay accurate. I'll search the file for any leftover `hoobaJakey` to make sure nothing was missed, for example in a comment.

A test has little new to pin down, since behaviour is identical. If import tests already exist, running them is the check. If they don't, a useful one would feed a championship that already holds a competitor matched by external id, one matched through a merged id, one matched by name, and one with no match. It would assert that the first three are updated in place and the last is newly created with `WasImported` set. It would also check that `IsNovice` is kept when the incoming value is null, and that `competitorMap` is keyed by the import's external id.